Opening and closing the enchant screen repeatedly keeps stacking its target-tab handlers on the shared target window, so one tab press fires the enchant handlers several times. Each show should leave exactly one registration in place, and the enchant screen should stop reacting to target events once it is hidden.

In UIDeckEnchant, Show calls wndTarget.Show(UIWindowDeckTarget.eType.ENCHANT) and subscribes EventTabTargetButton and EventTabTargetSlot to wndTarget._EventTabButton and _EventTabSlot. Hide calls wndTarget.Hide and clears m_SacrificeQueue, but it never unsubscribes. Each show–hide cycle therefore adds one more copy of each delegate. The duplicates run after the screen is closed and also fire more than once per press on the next visit. The comment in Show already says this.

I'll unsubscribe both handlers in Hide, right after wndTarget.Hide, so each subscribe in Show has a matching removal. I considered doing a `-=` just before the `+=` in Show, which would also remove duplicates. But it would leave the handlers attached while the screen is hidden, so stale tab events would still reach enchant code. Calling Hide without a prior Show is harmless, because removing a delegate that isn't attached does nothing. I'll update the Show comment to describe the new pairing. UIDeckRefine has the same subscribe-only pattern and needs the same fix. While in that file, EventSacrificeButton and EventRefineSacrificeSlot open the list with _ArousalSacrifice but store the result in _RefineSacrifice, so they should pass _RefineSacrifice. A test should show, hide and show again, then raise a tab event and check that each handler runs exactly once. It should also check that hiding alone results in no calls.